The tiger and animal scripts gate their jump-on-approach loop with a boolean called `dd`, and the name says nothing about what the flag means. I want it renamed to something that states its purpose, so anyone reading or changing the chase and restart logic understands it without tracing every use.

In TigerGameScript, `dd` starts true. FollowPlayer loops while it is true, and each pass checks whether the player is closer than jumpDistance. When that happens the tiger calls Jump and clears the flag. Between checks the loop yields WaitForSeconds(0.01f). RestartGame sets the flag back to true after StopAllCoroutines. So the flag means the animal is still waiting to jump, and I'm naming it `waitingToJump`. I'm not turning it into an inverted "hasJumped", because that would flip the loop condition and every assignment, and a pure rename is the lower-risk change. The doc comment on FollowPlayer mentions `dd` by name, so it has to change too.

The Animals class has the same `dd` pattern: the same loop, with a 0.02 s wait, and the same reset. I'm renaming it there as well so the two scripts stay consistent. The field is private, so nothing outside these classes should be affected. It is worth a project-wide search for leftover references anyway. Behaviour should not change at all. A quick play check should confirm the jump still fires once the player is in range, and that a restart lets the animal jump again.